Two theory tests in CloudTests, ALoginWithTheCloudOutOfReachAsksHowToGoOn and WhenBothSidesChangedTheUserChooses, take a null InlineData value into a parameter typed as non-nullable string. Under nullable reference types this produces warnings. The signatures should say truthfully that these arguments can be null, so the test project builds cleanly.

Both theories feed a null into their second parameter. ALoginWithTheCloudOutOfReachAsksHowToGoOn pairs "No" with a null banner, meaning no banner is expected. WhenBothSidesChangedTheUserChooses pairs "Cancel" with a null kept value. Both parameters are declared as plain string, so with nullable reference types on, the compiler or the xUnit analyzer probably flags the null argument, and anything inside the test that compares or asserts on the value treats it as never null. The data is correct and the declared type is wrong.

The smallest honest fix is to declare banner and kept as string?. The other choice would be a sentinel such as an empty string, but that would change what the null rows mean, and any assertion that checks for "no banner" or "nothing kept" would need to change too. Nullable parameters keep the test data and behaviour exactly as they are. After the edit, the method bodies still need a look for any use that now causes a dereference warning. Other test files may need the same treatment.